In the binding's field getter for the login provider factory, the local holding the raw reference from the field read is named `_JavaObject`. That doesn't match the `__ret` convention used for returned references elsewhere. Rename it so the accessor reads like the surrounding generated bindings. Behaviour must not change.

The getter fetches a raw handle with JNIEnv.GetObjectField on Handle and loginProviderFactory_jfieldId. It passes that handle to GetObject<IxdaZa.Android.Login.LoginProviderFactory> with JniHandleOwnership.TransferLocalRef. The managed wrapper takes ownership of the local reference, so nothing deletes it here, as the existing comment says. The only oddity is the temporary's name, `_JavaObject`. It looks like a type or property rather than a local and stands out from the neighbouring binding code. This pass over the bindings is aligning naming in other places too, such as `local_ref` for the class lookup and dropping redundant casts and temporaries.

I'm renaming it to `__ret` and not restructuring the getter, for example by inlining the call. That keeps the explicit step that the ownership comment refers to. The lookup, the ownership flag and the return type stay the same, so no test should see any difference. An existing check that the getter returns the factory object would still hold. The setter is untouched.